The mapping from a native MapInfo field type to the .DAT descriptor it is stored with (type letter and byte length) is written out twice: once when a field is added, and again when a field read from the .DAT header is checked against its .TAB definition. The two copies carry the same table and can quietly drift apart. Then a file we write would fail our own consistency check, or a bad file would pass it. I want one place that defines this mapping, used by both paths, with no change to what is written or accepted today.

Today the add-field path builds a TABDATFieldDef with a switch over eType. Char becomes 'C' with the given width. Decimal becomes 'N' with the width and the precision as byDecimals. Integer, Date and Time become 'C' of 4, SmallInt 'C' of 2, Float and DateTime 'C' of 8, and Logical 'L' of 1. Any other type raises a CPLE_NotSupported error ("Unsupported field type for field `{0}'") and returns -1. The validation path holds the same facts again, as a long chain of per-type conditions comparing the stored cType and byLength. For Decimal it also compares byDecimals against nPrecision. Any mismatch raises the CPLE_FileIO "does not match" error. The two tables agree right now, but nothing keeps them that way.

I'll pull the mapping into one private static helper. It takes the type and width and returns the expected descriptor letter and length through out parameters. It returns false for a type a .DAT file cannot hold. I considered a lookup table, but Char and Decimal depend on the caller's width, and a "not supported" answer is needed anyway. A switch that returns a bool fits both needs and lets me group the types that share a size. Decimals stay out of the helper. They matter only for Decimal, and both callers already have nPrecision on hand, so each caller handles byDecimals.

In the add path I call the helper first and return -1 with the same unsupported-type message if it fails. Only after that do I build the definition. The name is still truncated to 10 characters, eTABType is still set, byLength is still the length cast to byte, and byDecimals is nPrecision for Decimal and 0 otherwise. The error now fires before the definition object is created instead of inside the switch. It was never added to m_pasFieldDef in the failure case, so nothing observable changes.

In the validation path the condition becomes: the helper succeeds, and either the letter differs, the length differs, or the type is Decimal and byDecimals differs from nPrecision. The old chain had no clause for an unlisted type, so such a type fell through without an error. With the helper returning false, that stays true, and I'm keeping that behaviour rather than widening the check. Char and Decimal still compare byLength to nWidth exactly, as before.

One thing to watch is the width cast. For Char and Decimal the length is the caller's width cast to byte, the same as today, so widths beyond a byte behave as they always have. The helper itself passes the length out as an int, and the only narrowing happens at the assignment. Nothing outside this file should need to change, since the helper is private and both public signatures stay the same.

Tests should pin down four things. For each supported type, adding a field and then validating it with the same type, width and precision succeeds, and the stored letter and length match the table above. A Char or Decimal field whose stored width differs from the .TAB width is rejected. A Decimal whose decimals differ is rejected while an otherwise identical non-Decimal type is not. Adding an unsupported type returns -1 with the not-supported error and does not increase the field count.